Nothing checks the supplier maintenance screen on the demo company as the seed script creates it. The wanted check: open a new supplier there with the default country the login reads from the company settings, and confirm that the country shows as Spain. Saving with a Spanish tax ID should run the tax ID check and show its message. A supplier saved in the "General" group should then appear in the suppliers list, not among the collaborators. This matters because a wrong default country or group filter breaks supplier entry for every new customer.

The existing tests in this class mostly work at the business layer: they call consultas such as ConsultaProveedor and look up rows with the Fila helper. No test drives Frm_Proveedor itself. The risk sits in how the screen behaves on the seeded demo company (ID_COMPANY 100). On load it derives the country description from Globals.AppPaisDefecto. On saving it decides whether to run the Spanish CIF/NIF/NIE check, and that decision compares against the three-letter code "ESP" (GALLANEX_PAIS). The test environment currently writes 'ES' into CONFIG.sAppPaisDefecto, so a form opened with that setting would probably neither show España nor run the check. The setup therefore has to store 'ESP', as the seed does.

I want to drive the real form through the Pantallas helpers rather than calling Proveedor's save directly. The behaviour in question lives in the form: its load, its group combo and its BtAceptar handler. A direct business-layer insert would skip the country lookup and the tax ID check entirely. I also load the country from ConsultaConfig().CargarFicha(100).sAppPaisDefecto instead of hardcoding it, which mirrors what the login does and ties the test to the seeded settings. I pick the group by its description "General" rather than a fixed index, because the order of items in CmbCodGrupo depends on the data. The IVA and payment method combos just take their first entry.

When BtAceptar is pressed, Uc_MessageBox is captured through Pantallas.Dialogo, and I read the text of its LblMensaje. With "B12345678" the expected text is the key MElCifNifNieIntroducidoNoEsValido. After the dialog closes, the supplier is probably still saved, which is what the listing assertion confirms. That list query passes NO_COLABORADORES = true, the same filter Frm_Proveedor_Grid uses, so the supplier must show there rather than among the group-1 collaborators.

Cleanup matters because the test mutates process-wide state. In a finally block I restore Globals.ID_COMPANY to Entorno.ID_COMPANY, put back the previous AppPaisDefecto, and delete the supplier by the code read from TxtCodProveedor. If the form fails before that code is read, the delete runs with 0, which is probably harmless but worth keeping in mind. The file needs System.Windows.Forms for the Control used to locate the button.

The test should pin down four things. The description shown is "España". The validation message key is the one named above. The saved code appears in the non-collaborator query result. And the globals return to their previous values afterwards, so later tests see the normal environment.